Inside the Rdl2008 report code, calls to the shared `Utils` helpers are ambiguous because two classes named `Utils` exist. The valid-values label and index lookups should reliably call the intended `IsObjectsEquals` so the code builds and keeps its matching behaviour.

Right now this file looks up a parameter's label and its index among `_validValues` by calling the bare name `Utils.IsObjectsEquals`. The label lookup returns the matching `_validValuesLabels[i]`, and the index lookup returns `i`, or -1 when nothing matches. The project has two helper classes called `Utils`: `C1.FendaRio.Utils`, which is becoming partial, and `C1.FenleVel.Utils`. Other files call `CompareObjects`, `IsNumber`, `AsNumber`, `ConvertUnits`, `Round` and `FloatFormatInfo` on the FenleVel one. Inside `C1.FendaRio.Rdl2008` the bare name probably either becomes ambiguous or binds to the wrong class, depending on the usings each file has.

I'll write `C1.FendaRio.Utils` out in full at both call sites, the same as the related files. A per-file using alias would also work, but full names make it obvious at every call which class is meant. Mixed files need both classes anyway, so an alias would not help there. The lookup logic stays exactly as it is. A test should check that a known value returns its label and index, and that an unknown value returns -1.